In the scene setup, the object that takes the card view and card prefabs has no link to the canvas's global create menu, so it cannot reach that menu. TextureManager is also created from several setups behind "create if missing" checks. Wire in the create menu and leave one clear owner for the texture cache.

Right now this setup's Main creates a TextureManager only if Object.FindObjectOfType finds none. Another setup does the same, and a third creates it with blank DefaultFolder and DefaultProject sprites. Which instance exists depends on which setup runs first, so the blank defaults may never be applied. I'll drop the guarded creation here and in the other plain setup. The setup that gives the blank sprites then creates it unconditionally, with a comment. That setup also stops creating a CardFactory under the canvas in its UI hook. I still need to check that every scene using this file also runs that setup, or TextureManager will be missing.

The object configured in the UI hook gets CardView and the card prefabs; it is probably the card factory. It also needs GlobalButtonFrame. I'll take the frame from the canvas with GetComponentInChildren with includeInactive set to true, because the menu may start hidden. If the canvas has no Bubbles.GlobalButtonFrame, this sets null, and that should still be checked. A test should check two things: exactly one TextureManager exists, with blank defaults; and the factory's GlobalButtonFrame is the canvas's own frame.